The projectile and melee script commands in this class are hard to read because most of their local variables have numbered or generic names such as entity2 through entity5, packet2, setting2, clientById, settingByKey, vector and component. In the spawn and melee paths it is hard to tell which entity is the shooter, which is the new projectile and which is the target being hit. I want these locals renamed to say what they hold, so the combat code can be reviewed and changed safely. Gameplay, network messages and script command names must stay exactly as they are.

The class handles the combat script commands. SpawnProjectile either spawns locally or sends a ScriptPacket with a Remote_SpawnProjectile script line. Remote_SpawnProjectile skips owners whose LobbyClient is dead and looks up the owning Entity. It then builds one of four projectile entities, each with its own sprite rectangle and with one of two collision boxes, tall for north and south and wide for west and the default. SpawnProjectileFromEntity reads the owner's AvatarComponent facing and works out a spawn point. The melee pair sends a Remote_PerformMeleeAttack packet and scans the map for a target within 32 units, honouring the "invincible" and "friendlyfire" settings. The logic is fine. The problem is only that the names hide it: the shooter is called entity, each switch branch makes entity2 to entity5, and the melee loop variable is entity2.

I will rename locals only. The owning LobbyClient becomes owner and the owning Entity becomes shooter in Remote_SpawnProjectile. Each new entity becomes projectile. In SpawnProjectileFromEntity the owner Entity becomes owner, its AvatarComponent becomes avatar, and the facing vector becomes direction. The packets become packet. In the melee handler I use attackingClient, target, invincible, friendlyFire and offset. The switch branches in Remote_SpawnProjectile nearly repeat each other, so pulling them into a helper is tempting. But that changes structure, and I want this step to be a pure rename that is easy to check by eye. The duplication can be handled later on its own.

Scoping needs a check. Each switch case in Remote_SpawnProjectile has its own braced block, so declaring projectile in every case is legal. In SpawnProjectileFromEntity a local named owner sits next to the parameter ownerId. The lambdas there use e, so there is no clash. The local direction differs only in case from the Direction enum, and since C# is case-sensitive that is fine. In Remote_PerformMeleeAttack the Find lambda's parameter is named entity and the loop variable becomes target, so neither shadows the other. The attacker's AvatarComponent stays named component there because avatar is already the target's avatar inside the loop. Renaming it to avatar would collide.

Nothing outside the file should need to change. The renamed identifiers are method locals, and no parameter, method name or ScriptCommand attribute string changes. The string.Format templates for Remote_SpawnProjectile and Remote_PerformMeleeAttack stay byte-for-byte identical, so remote peers still parse the same script text. The DeliveryMethod choices, Sequenced for projectiles and ReliableSequenced for melee, also stay as they are.

Control flow must be preserved exactly. The dead-owner early return stays. So does the null-shooter return. The invincible check still breaks out of the whole loop rather than continuing. The friendly-fire check still continues only when the setting exists and is false. The melee range still compares Length() against 32f with less-than-or-equal, and the handler still returns after the first target it damages. I will reread each renamed condition against the old one, since a rename can silently swap a variable, for example using attacker where target was meant.

For tests, the build itself catches most rename mistakes. Behavioural checks should confirm that a projectile spawned for each facing gets the same sprite rectangle and collision rectangle as before. They should also confirm that a dead owner's projectile is not spawned. Melee tests should show that damage lands on a target 32 units away but not farther. A teammate must not be hit when friendlyfire is off, and the invincible setting must stop all damage.